Across the UI and manager code, local variables carry throwaway names such as num, text, temp, flag and originInfo2. This makes the logic hard to follow. In the skill upgrade panel, the value shown in the "promote disabled" label is held in a variable called num, which hides what it is. Locals should be renamed to say what they hold, and behaviour must not change.

In the skill panel refresh, an int called num takes the result of SkillManager's GetSkillNextLv. For a hero the call uses the hero's level, and otherwise it uses the eidolon's level. That value is then formatted into mPromoteDisabledLabel through the "awake_item_level_label" text. So num is the level needed before the next skill level becomes available, and naming it nextLv says that directly. The declaration, the two branch assignments and the string.Format argument are the only places that use it, so all four have to change together. Missing one would fail to compile, so this is not a silent risk.

This is a pure rename, not a wider restructuring. I'm keeping the initial 0, the branch structure and the call order, including the call to Refresh_Coin between the assignment and the label update. The goal is readability, and a rename-only change is easy to review. The same kind of cleanup is under way in other files (costFormat, remainSeconds, logCount, isHero, swapKey and so on). There is no new behaviour to test. The label text for hero and eidolon skills should render exactly as it did before.